The AI assist view's footer disclaimer has two problems. It does not use the footer font family set in AssistStyle, so the style is only partly honored. Also, when the footer is turned back on after being hidden, its text stays invisible. A visible footer should display its styled text.

When the disclaimer label is built, it copies FooterFontSize and FooterLabelColor, but FooterFontFamily never reaches the label. The style setting therefore does nothing. In the method that applies ShowHeaderView and ShowFooterView, every toggle also sets FooterView.Content.Opacity to 0, and the comment says opacity is meant to be raised somewhere else. Nothing in this class does that, so turning ShowFooterView back on shows an empty footer. I could look for the place that is supposed to fade the footer in. Setting opacity to 1 here is more direct, because IsVisible already decides whether the footer shows. The padding recomputation after the toggle stays as it is.

A test should apply an AssistStyle with a footer size, family and color, then check that the disclaimer label carries those values and has opacity 1. It should hide the header and footer and check their visibility and the container padding. Then it should show both again and assert the footer is visible with content opacity 1.